Monitored-item notifications are dropped or crash the update loop. A notification at a position beyond the monitored-tag count gets skipped even when its handle is valid. A missing notification array can throw. A tag whose current value is null throws when a new value arrives. All valid updates should be applied.

Right now the loop guards position j with lTagsMonitored.Count <= j. That bound belongs to the wrong collection. The value at j comes from notifications, and the handle is what indexes lTagsMonitored, with its range checked separately further down. So a batch with more notifications than monitored tags loses valid updates. A batch with fewer, or a null notifications array, can probably index past its end. I'll guard on notifications being null or notifications.Length <= j and leave the handle check where it is. I'll also update the comment so it describes both conditions accurately.

In the value update, tag.Value.Value.Equals(NewValue) throws when the stored value is null, which is probably the case for a tag that has never received a value. Switching to object.Equals handles null on either side. The quality-192 rule stays the same.

Tests should cover a batch longer than the monitored list, a null notifications array, and an update into a null-valued tag.